The creature prefab helpers are being reorganised so that each building block says what it is: a moving creature body, a plain art-only part, or a physics body with placeholder art. The Rubber Chicken prefab has to build exactly as it does now under that scheme. Its header comment should also stop talking about the camera, which this prefab does not set up.

The Rubber Chicken builds its body with MainBody. That makes the inactive root with its policy and a "Body" part under it at y 1.5, sized 3 by 3, with gravity scale 2, a frozen-rotation rigidbody, a box collider and TouchTracking. It then hangs a "Head" at (0, 2) and a "Neck" with RubberChickenNeck off the body using Piece. The shared helper file is being reworked. Piece and the old Body(GameObject, width, height) are going away, and Body now takes a name and position and attaches a rigidbody with art from Build.ArtSprite. So every creature file has to move to the renamed helpers at once: Mover for the main body and Prop for art-only parts.

I'll keep the arguments the same, so the body's height, size and gravity don't change, and keep the neck wired to the head and body transforms. I'll also drop "The camera follows it" from the header, since camera behaviour isn't something this prefab builds. A test should check that the prefab's body, head position and neck references come out as before.